The settings control colours its result message by looking up the current theme's good or bad colour. It uses component names that no longer line up with the renamed theme components used across the portal. Success and failure messages should again be coloured from the theme's good and bad colours.

Right now the results message sets divResults.Style["color"] from PortalThemeManager.Current. The key is ThemeComponents.Component_Good or ThemeComponents.Component_Bad, chosen by whether messageGoodness is MessageGoodness.Good. Elsewhere in the portal, theme component references are being renamed. The scorecard code now reads Gauge.BestCaseColor, Gauge.WorstCaseColor and Gauge.DecimalDigits in place of older names. So this lookup probably has to move to the current base-component names too. The matching ones here are BaseComponent.GoodColor and BaseComponent.BadColor.

I write the fully qualified GarmeFen.Resources.Themes.ThemeComponents.BaseComponent path. That way there's no doubt which ThemeComponents is meant inside the GarmeFen.Portal.Controls.Settings namespace. The Good/Bad branch, setting Visible and the partial-postback handling all stay the same. A test should check two things. A Good message takes the theme's GoodColor value. Any other goodness takes BadColor.